The gameplay scripts spell types out in full CLR form, such as System.Int32, System.Single, System.String and System.Boolean, and fully qualify Unity members like UnityEngine.Time even when the file already has `using UnityEngine;`. This makes the code noisy and inconsistent with normal C# style. Rewrite these declarations with the usual C# keywords and short names. Behaviour must not change.

NotificationMessageModel declares its serialized fields and private timers with System.Int32, System.Single, System.String and System.Boolean. Every read of the clock in the constructor and in UpdateData goes through UnityEngine.Time.time, although the file already imports UnityEngine. The C# keywords int, float, string and bool are aliases for exactly those System types. So switching to them changes nothing the compiler emits and nothing Unity's serializer sees: field names and types stay identical and saved inspector values still bind. Likewise Time.time resolves to UnityEngine.Time through the existing using. I'm keeping the logic as it is, including the delta computed from Time.time between calls, and only touching the spelling.

The same cleanup applies across sibling scripts: WarningMessageModel, SpringCoil, MenuHistory, PocoGame, ObjectWithFixRotation, TooltipsManager and the IEnumerator signatures in OrbFactory and OrbPowerUp. The one trap is a short name that could become ambiguous. Object is the clear case, because System.Object and UnityEngine.Object can collide if a file also imports System. Random can collide the same way, and Debug can collide if a file imports System.Diagnostics. I need to check each file's using list before I shorten a name. The same goes for bare IEnumerator, which needs System.Collections imported in those two files. No new test is needed beyond a clean compile and a check that serialized values in existing scenes and prefabs still load.